Adding a file to an encrypted container accepts names with ".." path segments or a colon, so an entry can resolve outside the container's directory. The same name can be added twice, and rewriting an existing ".aes" file can leave stale bytes at its end. Names should be rejected clearly, and written files should hold exactly the new data.

Right now addFile only rejects names containing a backslash or "//". Anything else is joined onto rsaFile.Directory, so a name with a ".." segment walks up out of that folder, and a colon can turn into a drive or stream reference on Windows. I plan to split the name on '/' and reject any segment that is exactly "..". A plain substring check would also block harmless names like "a..b". I'll also reject any ':'. The name is also never checked against fileList before the entry is built. I'll check ContainsKey up front and throw a CryptException reading "duplicate fileName", so callers get a clear error rather than whatever the later insert does, which still needs a look.

The write uses OpenWrite, which does not truncate. If an older, longer ".aes" file already sits at that path, its tail survives past the new ciphertext and corrupts decryption. Create truncates, so I'll switch to it. Tests should check that "..", "x/../y" and "C:foo" are rejected, that "a..b" is accepted, that a second add of the same name throws, and that after writing over a longer existing file, its length equals the new ciphertext length.